Saving the program to the device, reading the program back, and reading FIR coefficients for input and output channels sometimes report failure even though the device answered correctly. This is worse when the device replies quickly. A save or load can time out, and FIR reads can stop partway through the channels. These operations should report success whenever the device responds within the allowed wait, so users are not told that valid transfers failed.

In each of these places the code sends a frame through MyMessageQueue.SendQueue.SendFrame and only then calls Reset on the matching wait handle, which is DeviceProgramSave.waitEvent, DeviceProgramRead.waitEvent or ReadFIRCoefs.waitEvent. After that it blocks on WaitOne with a timeout of 5000, 9000 or 1800. The reply is probably handled on another thread, and that handler probably sets the event. If the device answers before Reset runs, the signal is wiped and WaitOne waits out its full timeout. It then returns false, so saveResult or loadResult comes out false and the FIR loop takes its loadResult == false branch. That is a race between the responder and the reset.

The fix is to reset the event before sending, so any reply that arrives after the send still leaves the event signalled for WaitOne. I could replace the reset-then-wait pattern with some per-request token or a different primitive, but moving Reset ahead of SendFrame is the smallest change and keeps the same event objects and timeouts. One edge case is a late reply from an earlier timed-out request that arrives just after the Reset. That would still satisfy the wait wrongly, and reordering does not address it. I will apply the same ordering at all four call sites, including both FIR loops. A test should hold back the simulated reply and send it immediately after SendFrame, then check that WaitOne returns true instead of timing out.